Asking for help, whether from the help key or the help context menu, can throw a NullReferenceException when the form has no focused control. Help should then quietly do nothing instead of crashing. The same fault exists in many screens and should be fixed in all of them.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu open by reading this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. When ActiveControl is null, for example when no child control holds focus, that first access throws. I want a null check on ActiveControl ahead of the existing Tag test, with the old condition grouped inside it. Then a null control skips the whole lookup, and strTag stays at the empty string it starts with. I'm keeping the guard in each method's own condition rather than pulling out a shared helper, because the pattern repeats across many forms in several namespaces. The same one-line guard in each is the smallest, most uniform change.

One edge remains: ActiveControl.Parent could itself be null. The guard does not handle that, and it still needs a look. I must apply the same guard to every sibling form with this pattern. A test should invoke help with no active control and assert that no exception is thrown. It should also show that help still resolves when a tagged control has focus.